The pelrarel_view_image tool's test only checks that one image comes back. Nothing confirms that the image is a real PNG or that it honours the requested pixel width, such as 600. A wrong format or an ignored size would go unnoticed, so the test should catch both.

The test for pelrarel_view_image calls the tool with a view name and pixels set to 600. It asserts that the result is not an error and that exactly one ImageContentBlock is returned. It never looks at the bytes. The tool could return a JPEG, a placeholder, or an image at the default size, and the test would still pass. That is too weak to pin down the behaviour callers rely on, and the tool side probably needs a look to make sure the pixel size really reaches the export.

I'll take the single block's DecodedData as a byte array and check the header directly rather than pull in an image library. The first eight bytes must be the PNG signature, and bytes 12 to 15 must spell IHDR. The width is a big-endian 32-bit integer at offset 16, which I can read with BinaryPrimitives and compare to 600. I'm leaving height unchecked, because it depends on the view's aspect ratio.